The valve assertions in the level 4/5 tests only check that the valve sits about 40 degrees from identity. They pass whichever way it turns, or about whichever axis. They should confirm it turned the expected way about its y axis, to catch wrong-direction regressions.

Right now the test measures Quaternion.Angle between valve.rotation and Quaternion.identity and accepts 39 to 41. That value is an unsigned magnitude with no axis. A valve turned +40 about y, or 40 about some other axis, satisfies it just as well as the intended turn. So the check is weaker than it looks. Reading valve.eulerAngles.y pins the axis. Passing it through Mathf.DeltaAngle(0, …) maps Unity's 0–360 euler output into a signed range, so a turn of 320 reads as -40. I can then require -41 to -39. This assumes the turn is purely about y. If x or z euler components picked up drift, the y reading could be misleading, but for a single-axis valve that should be fine.

The same weakness exists elsewhere. The level 1 lever and the level 2 wheel get matching signed checks on eulerAngles.x within -1 to 1. Other tests that use this pattern probably need a look too. The test should fail if the valve spins the opposite way.